When a report is saved with assigned workers, their sub-reports sometimes get zero work time. This happens because they copy the main report's time after an earlier helper step has already zeroed it. Assigned workers should instead receive the main report's work time as it was originally set, so their recorded hours are correct.

Right now `rap.CzasPracy` is set from `czasPracy` near the top. Later, for each assigned worker, a sub-report is built and its `CzasPracy` is copied from `rap.CzasPracy`. Between those two points a helper step can clear the main report's time. The existing comment admits that it "may already be zero", so workers on those paths end up with zero hours. That is wrong: they worked the same time the report originally carried.

I'll capture the value into a local, `czasPracyRaportu`, right after `rap.CzasPracy` is settled, and use that when building each `raport`. The alternative is to stop the helper step from clearing the field, but that step probably zeroes it on purpose for the main report's own bookkeeping, so I'm leaving it alone. If `czasPracy` was never set, the local still holds whatever `rap.CzasPracy` already had, so that case behaves as before. A test should cover a report where the helper path zeroes the main time, and check that every sub-report in `PodRaporty` keeps the original time while `rap.CzasPracy` still ends up cleared.